The analyzer misreports classes that override Equals and GetHashCode. If GetHashCode comes before Equals in the source, the analyzer does not notice it. A lone Equals(object) override with no other Equals overloads is not counted at all. Both overrides should be detected whatever their order and overload situation.

In the member loop, the Equals block runs whenever m_overridesEquals is still false. It continues past any member not named Equals and also past any Equals that is not IsOverloaded. The early continue skips whatever comes later in the loop body. That later part is probably the GetHashCode check, so GetHashCode is effectively only examined once Equals has been found. The IsOverloaded requirement is simply wrong: a plain override of Equals(object) with no other overloads is the normal case and should count.

I'll fold the name test into the block's condition so that non-Equals members fall through to the rest of the loop. I'll drop the IsOverloaded check. The remaining checks stay in place: override kind, one parameter, bool return. Their continue statements now only affect members named Equals, which is fine. I should look at the GetHashCode block further down to confirm it doesn't rely on the old ordering. Tests should cover GetHashCode declared before Equals, a single non-overloaded Equals override, and a non-override Equals that is still rejected.